The event handlers and helpers in the timber framing wall dialog are hard to read and review. Their parameters and locals have meaningless names such as `a`, `b`, `flag`, `flag2`, `num` and `rexeditBox`. That makes it hard to tell which value is the event sender, which is the edited control, and which boolean tracks "this wall changed" versus "any wall changed". I want these names to describe what they hold, following the usual sender/e conventions for event handlers. The dialog's behaviour must stay exactly as it is today: enabling, validation limits, regeneration and apply-to-all.

Right now the dialog's handlers, `OnRotateChanged`, `OnMaterialChanged`, `OnProfileChanged` and `OnGenerateHIntChanged`, take `(object a, EventArgs b)`. Each one forwards `a` to `ApplyToAll`, which has the same opaque signature with `b` defaulting to null. `OnUnitObjectOk` receives `IUnitObject a`, casts it to a `REXEditBox` called `rexeditBox`, and then loops over the selected walls with two booleans. `flag` records whether the current wall's value differed from the database value. `flag2` accumulates that result across all walls. `RefreshDialog` also uses a `flag` to mean "controls should be enabled". Someone reading these has to trace every use to work out what each name means.

This is purely a readability problem, so the fix is a rename and nothing more. Event handlers get `sender` and `e`. The unit-object callback gets `unitObject`, with `editBox` for the cast control. The per-wall and cumulative booleans become `changed` and `anyChanged`. The enable flag becomes `enabled`, and `RegenerateAssembly` takes `wallAssembly`. In `ValidateBlockingHeight` I rename `a` to `value` and `num` to `minHeight`. I also drop the `height` local and compare against `currentAssembly.Height` directly, because that local only repeated the property. The comparison has to stay exactly as it is: `value` must be strictly greater than twice the sum of `IntSection.Height` and `IntSection.Width`, and less than or equal to the assembly height.

I am deliberately not restructuring anything else. One option would be to move `changed` inside the loop, but I leave it where it is. Every branch that can run assigns it before it is read, and `editBox` is the same on every iteration, so either one branch matches every time or none does. I also keep the unused `IUnitObject` parameter on `ValidateBlockingHeight` and the unused `EventArgs` default on `ApplyToAll`. These signatures probably have to match delegate types used when the handlers and validators are registered, and changing them would go beyond a rename.

Renaming parameters is only safe if no caller passes them by name. All of these methods are private, so the callers are in this class or its designer partial. I need to search for named-argument uses such as `a:` or `b:`. I also need to confirm that the handlers are still attached by method name, which does not change. Method names stay the same, so event wiring in `AttachEvents`/`DetachEvents` and any designer code should be unaffected. That still needs a quick look.

The `OnUnitObjectOk` loop is where renaming mistakes would hurt most. Swapping `changed` and `anyChanged` in any of the three branches, or in the `RegenerateAssembly` check after them, would silently change when walls regenerate or when the dialog refreshes. I will check each branch carefully. Each should assign `changed`, write the value only if it changed, then OR it into `anyChanged`. The blocking-height branch should still call `GenerateWallPanels` unconditionally.

For tests, the goal is to pin the existing behaviour so the rename is provably neutral. `ValidateBlockingHeight` should reject a value equal to the minimum, accept one just above it, accept one equal to the wall height, reject one above it, and return false when there is no current assembly. For `OnUnitObjectOk`, editing a field to the value it already has should neither regenerate nor refresh. Editing it to a new value should regenerate each affected wall and then either apply to all or refresh, depending on `checkBoxApplyToAll`. A read-only or missing assembly should still disable and clear the controls.